The workflow bar has four problems. When an item is active, the short connecting arrow is drawn on the item after it instead of the item before it, so the shapes join on the wrong side. Assigning a new collection to Items leaves later inserts, removals and clears unnoticed, and handlers stay attached to the old collection. Changing the active item without raising a change event leaves the layout stale and the control unrepainted. Painting leaks brushes on every redraw. All four should be fixed so the bar always draws correctly and does not exhaust GDI resources.

In CalculateItemRegions each item gets a shape based on where it sits relative to nFoundIndex. Item 0 is a rectangle, and the active item gets the wide arrow that advances 126. The other items are full arrows that advance 108. One neighbour of the active item gets the narrower arrow, which advances only 90 against a width of 105, so the next shape overlaps it by 15 px. Today that neighbour is the one at nFoundIndex+1, after the active item. The overlap only makes sense when the active item's arrow covers the right edge of the item before it. The item-0 case already follows that rule, because it draws the special rectangle when nFoundIndex == i+1, that is, when the next item is active.

So I switch both tests from nFoundIndex+1 to nFoundIndex-1. The full-arrow test excludes the item before the active one, and the short-arrow test selects it. Because of the i != 0 guard, item 0 keeps its rectangle. The worked example in the comment changes too: with the second of three items active, item 2 is now a full arrow at 245 that moves x to 353, not an inner arrow ending at 335. I need to check that the full-arrow branch's width of 106 with an advance of 108 still lines up at the end of the bar, and that the item after the active one still reads correctly as an ordinary full arrow.

The Items setter swaps m_Items and rebuilds the layout, but it does not touch the collection events. After an assignment, Inserted, Inserting, Removing and Cleared on the new collection reach nothing, while the old collection still calls into this control. I unhook the four handlers from the old collection and hook them onto the new one, with a null check on each side. The handler names need to match the ones the constructor wires up, and the constructor itself probably still hooks the initial collection, which needs a look so nothing gets subscribed twice.

In the active-item setter, the layout rebuild only runs inside the bNew branch, and the control is never invalidated there. Since which item is active decides the shapes, any change of active state needs a new layout and a repaint. I move CalculateItemRegions and Invalidate out of the branch so they always run, and still run before SendChangeEvent so handlers see the new layout. Always rebuilding costs a little when nothing actually changed, but the layout is cheap. The paint routine creates five brushes and never disposes them. I dispose them at the end. A using block would also hold up if an exception is thrown mid-paint, but explicit disposal at the end is the smaller edit. I need to confirm no brush escapes the method.

Tests should pin down the x positions for the three-item example with the second item active, ending at 353, and which item gets the 90-px advance. They should also check that after assigning a new collection, adding an item to it updates the regions while changes to the old one do nothing, and that changing the active item without raising an event still rebuilds the regions.